In the series edge-padding code, the variable called `after` actually holds `timeSeries.Before(end)`, the part of the series before the end point. The name suggests the opposite and misleads anyone reading the end-edge fill. I want it renamed so the name says what it holds, with no change in behaviour.

The method builds a time series from the values and slices it three ways: `before` from `Before(start)`, `between` from `Between(start, end)`, and `after` from `Before(end)`. When `between` is empty or its last key is not `end`, the code adds a closing point at `end`. That point takes `after.LastValue()`, or 0 if `after` is empty. That is the last known value before the end, so the logic is fine. The trouble is the name: `after` reads as data past `end` and makes the fill look like a bug. Changing the call to `After(end)` would be wrong, because it would alter results.

So I rename it to `beforeEnd` at its declaration and at its two uses in the end-edge block. Nothing else changes: same call, same fallback to 0. Other files are getting similar naming cleanups. Existing tests should pass unchanged. A useful test pins the end value to the last sample before `end`, and to 0 when there is none.